The number 300, meaning internal units per inch, is hard-coded throughout the code that converts between screen pixels and model units. This covers rulers, views, instrument controls and image export. The value should come from one authoritative definition of the inch unit. Then the conversions stay consistent and cannot drift apart if that scale ever changes.

In the ruler, ToScreen maps an internal coordinate to a pixel as Indent + value * ScreenDPI / 300. GetStep sizes a measure unit in pixels as MeasureUnits.K * Zoom.Scale * ScreenDPI / 300. The 300 is the internal resolution, the number of internal units in an inch. The same literal appears elsewhere. It sets the view's documentDPI, it is in the ViewManager size and invalidation math, it converts mouse coordinates in the controls, and it sizes bitmaps in CreateImage. Nothing ties these copies together. GetStep already reads a unit's K for MeasureUnits, so Unit.Inch.K is the natural single source. I am not adding a new constant, because the unit table already holds this value.

I replace every copy with Unit.Inch.K in the same change. Missing one would leave mouse hit-testing out of step with painting. Unit.Inch.K is probably a double, which keeps 300 / ScreenDPI-style expressions in floating point. It is worth checking the type so that no integer division slips in. A test should check that ToScreen and ToInternal round-trip, and that results are unchanged while Unit.Inch.K equals 300.